The SSIS source component writes data into the wrong buffer columns. It assumes an output column's position in the output collection is its position in the pipeline buffer, and that is not always true. Each column's value should land in its own buffer column, whatever the layout.

Today the loop over output.OutputColumnCollection sets columndata.Index to i, the column's position in the output collection. The comment even claims that this buffer index "still refers to the output column's position". The data flow engine, though, lays out the buffer on its own terms. Skipped columns with no ExternalMetadataColumnID, or columns from other outputs, can shift the buffer layout away from the collection order. When that happens, GetData writes into the wrong buffer column, or past the end of it. The correct way to find a buffer slot is by lineage ID, so I look each column up with BufferManager.FindColumnByLineageID(output.Buffer, column.LineageID). The collection index is only loosely tied to the buffer, so it is the wrong thing to keep.

The misleading half of the comment goes. The other loop that builds columnData the same way needs the same fix. A test should reorder the output columns, or leave some without external metadata, and then check that each value reaches the buffer column matching its lineage ID.